Every test class that runs the program repeats the same setup and cleanup: its own temp data folder, clearing the LINE user, stopping the launcher and resetting the engine, and the same input sequence to reach the world map. Cleanup is uneven: only one class clears LINE_USER afterwards, and none clears the friends file setting. That setting can leak into later tests. Tests should share one consistent setup and teardown.

At present EconomyRuleTests, BoardRuleTests, PlayStageTests, PartyAndPauseTests, LifecycleTests and EconomyTests each declare a data path under the temp folder with a Guid suffix. Each clears LINE_USER in its constructor and has its own Dispose that calls Launcher.Stop and Engine.Reset and deletes the folder. EconomyTests alone also clears LINE_USER in Dispose. None of them clears LINE_FRIENDS_FILE, so a test that sets it can leave it set for whichever test runs next in the Engine collection. The path to the world map, "wait 5", "click btnBack", "wait 3", "click btnStartWorld", "wait 8", is also copied everywhere, and EconomyTests has its own private helper for it.

I'll put a protected data field, a constructor that clears LINE_USER and a single Dispose that stops the launcher, resets the engine, clears both environment variables and removes the folder into an abstract base class next to Play. The world-map sequence becomes a static method on Play, since tests call it alongside Feed and Launch. LifecycleTests keeps its own ToWorldMap because it seeds a user first, but inside it I'll call the shared sequence. Base constructors run first in C#, so EconomyRuleTests and BoardRuleTests can still launch in their own constructors. The folder prefixes all become "run-", which is harmless because the Guid keeps each name unique.